Two test classes, the HASP licensing wrapper tests and the BelleRo licensing tests, each carry their own copy of the same setup. Each one makes a fresh temp folder, points ErrorRegistrations.ErrorFileFolder at it because the licensing farm writes its enum error file there on first use, and on dispose restores the old folder and deletes the temp one. This setup should live in one place that both classes share, so the two copies cannot drift apart.

Today LicensingHASPWrapperTests builds a GUID-named folder under the temp path in a field initializer. Its constructor creates that folder, saves the current ErrorRegistrations.ErrorFileFolder and sets it to the new folder, then gets a licensing instance from LicensingFarm. Dispose releases the licensing, restores the saved folder and deletes the temp one recursively. BelleRoLicensingTests repeats the same folder logic, only with a different name prefix. Other test files in this round are also pulling their shared helpers into one place.

I'll wrap the swap in a small disposable class, TemporaryErrorFolder. Its constructor takes the prefix, creates the folder and makes it the error folder. Dispose restores the old value and deletes the folder. I'll nest it as internal inside LicensingHASPWrapperTests. The other licensing test can then reach it as LicensingHASPWrapperTests.TemporaryErrorFolder without adding another file.

A base class would be the other route. I prefer composition here because each test class already has its own constructor and Dispose. With a base class, the order of cleanup relative to LicensingFarm.Release would be harder to control.

Order matters in one place. The field initializer runs before the constructor body, so the folder is already switched by the time LicensingFarm.GetLicensing runs. In Dispose, the licensing has to be released before the folder is restored and deleted.

BelleRoLicensingTests then loses its constructor and the System.IO and ErrorHandling usings, and its Dispose only disposes the helper. The existing tests should still pass. The thing to check is that ErrorFileFolder holds its original value after each test class is disposed.